The lobby inventory's shop tab is not set up when the scene is built. The top sprite for the shop and its four sub-tabs (gem shop, item shop, MM, mileage) never get their selection sprite names, so the shop tab can't show its selected state the way the trainer, skin, option, info, book and quest tabs do. The item and monster shop sub-tabs also have no tap collider, so they can't be locked or tapped like the rune and battle sub-tabs. The shop tab should look and behave like its neighbouring tabs.

Scene setup for the lobby drives the inventory tab sprites from a table of triples. Each triple pairs a sprite field name such as SPRITE_INVEN_SKIN_1_Skin with a selected-sprite name such as select_skin_star, plus a trailing number that is 0 in every entry I can see. Right after that, a second table named locks pairs a tab suffix with one UISprite. For each pair the loop adds a BoxCollider to the sprite's gameObject and writes it, by reflection, into the matching BTN_TAP_COLLIDER_ field on Lobby_UI_Script. The shop has no entries in either table. Its sprites are therefore never given a selection sprite, and its lockable sub-tabs never get a collider.

The fix is to extend both tables rather than write shop-specific code, since every other tab goes through them. In the sprite table I add SPRITE_INVEN_SHOP mapped to select_shop_top, and the four sub-tabs SPRITE_INVEN_SHOP_1_GEMSHOP, _2_ITEMSHOP, _3_MM and _4_Mileage mapped to select_shop_gem, select_shop_item, select_shop_mm and select_shop_mileage. Their trailing value is 0, like the others. The odd mixed casing of these names has to match the real field names exactly, because the lookup is by string. In locks I add SHOP_ITEM tied to SPRITE_INVEN_SHOP[1] and SHOP_MONSTER tied to SPRITE_INVEN_SHOP[2]. I still need to confirm that index 1 really is the item-shop sprite and index 2 the monster shop. The neighbouring entries are consistent with index 0 being the top sprite, but I should verify that for the shop array.

The reflection lookup is the fragile part. GetField returns null when the name is missing, so SetValue would throw if Lobby_UI_Script has no BTN_TAP_COLLIDER_SHOP_ITEM or BTN_TAP_COLLIDER_SHOP_MONSTER public field. I need to check that both fields exist. I also need to check that lobby.SPRITE_INVEN_SHOP is filled in, with at least three elements, before the locks table is built. Otherwise indexing it fails during scene construction. The sprite table presumably resolves names against lobby fields or child objects in the same way, so each SPRITE_INVEN_SHOP_* name must exist where that resolution looks.

A test should build the lobby scene and check three things. Every shop sprite should have the expected selection sprite name. The two shop collider fields on Lobby_UI_Script should be non-null BoxColliders attached to the gameObjects of SPRITE_INVEN_SHOP[1] and [2]. The existing rune and battle colliders should still be assigned to the same sprites as before.